The hero data table is called BuildingDataTable2, and its own comment admits the name is wrong ("despite its name"). Readers take it for a building table. It should carry a name that says it holds heroes, with every caller, test and the CSV data path following, and no change in behaviour.

HeroUnit reads hero rows from BuildingDataTable2 in three places. RaceLabel calls GetRaceLabel, the setup method reads name data via Get(x), and IsCivilian compares GetCategory with StringTable.CivilianCategory. The class holds HeroCodex rows keyed by hero id, so the name tells readers nothing and sits two entries above the real BuildingDataTable in DataRegistry's load list. I'm renaming the class itself rather than adding an alias or wrapper, because a second name would leave the confusing one alive.

Every caller has to move together. That includes HeroUnit, TownMng, EggManager, CodexData, BarCodexUnit, PnCodexInfo, HeroPseudoRandomManager and DataRegistry, plus the comments that name the table. The CsvTable path changes to "Data/HeroTable", so the CSV asset has to be renamed as well, or Load finds nothing. The existing tests, which check race labels, the first four keys "0".."3" and name translation, should pass unchanged once they point at the new name. That shows the lookups behave the same.